When writing worksheets, a picture or drawing cannot yet be anchored between a starting cell and an ending cell. Users need to place an image so that it spans a defined cell range and stays tied to those cells when rows or columns change, rather than being positioned some other way.

The file already brings in spreadsheet drawing types through aliases, such as ShapeProperties from DocumentFormat.OpenXml.Drawing.Spreadsheet and UseLocalDpi from Office2010, which suggests it already embeds pictures. To anchor a drawing across a cell range, I need the from and to markers of a two-cell anchor, which hold the column, row and offsets of each corner. The names FromMarker and ToMarker probably exist in more than one OpenXml namespace; the chart drawing namespace likely defines types with the same names. With several namespaces imported, an unqualified use would probably be ambiguous or bind to the wrong type. So I am adding using aliases that point explicitly at DocumentFormat.OpenXml.Drawing.Spreadsheet, matching how this file already settles clashes for Color, Fill, Font and the rest. That is cleaner than writing out fully qualified names at each use.

The anchor-building code that uses these markers still needs to be written or changed, probably in this file and in whatever public options let callers give the end cell. A test should check that the drawing part has a two-cell anchor whose from and to markers carry the requested column and row indexes, zero-based as the format expects, and that the file still opens cleanly.